There is no check today that every editable shape agent actually opens its editing form when added to an insole, or that cancelling that form leaves the piece as it was. A regression in any one agent could go unnoticed, so I want coverage across all of them.

The existing tests in this class exercise individual modifiers and assert on geometry, for example the Z extent growing by 10 and the X range mirroring. Nothing walks the shared add-then-cancel path for each editable agent. That path is ModifierStack.AddModifier, which probably shows the agent's form via ModifierAgents.GetAgent, and then EditingModifier.CancelEdit. If one agent forgets to show itself, or cancelling leaves a half-built modifier or a mutated mesh behind, users would see it and no test would catch it.

I'll loop over Lengthen, Widen, Expand, Skive, Smooth, Twist and HeelRaise rather than writing seven near-identical tests. Each pass gets a fresh NewInsole and a fresh stack so agents don't interfere with each other. The test should pin down three things. The agent, cast to a Form, must be Visible, and I pass the agent name as the assertion message so a failure shows which one broke. After cancelling, Modifiers must be empty. The vertex coordinates must also equal a snapshot taken before adding. I compare them as X/Y/Z tuples, so the check is on values and not on object references.